In the clan time-boss window, two names mislead anyone reading the code. The field used to throttle the battle button sounds like a time interval, but it stores the time of the last accepted click. The helper that builds a ranking entry from a user ID, hurt value and rank has a name that reads like "random data". Both should be renamed so the code says what it does, with no change in behaviour.

In ButtonBattle, the float field mClickDeltaTime is set to Time.time whenever a fight request is sent. It is then compared as Time.time - mClickDeltaTime <= 2.0f to ignore repeat clicks. So it holds a timestamp, not a delta, and I want to rename it mLastClickTime. The private method RandData builds a CMD_G_WorldBossUserInfo from userID, iHurt and iRank for each filled slot in the hurt list. Nothing about it is random, so I want to call it MakeRankData. The local variable at the call site is already named RankData, which makes the new name fit naturally. I am keeping the 2-second check, the `<=` comparison and the `i + 1` rank argument exactly as they are.

Both members are private, so the only references should be inside this class. They are the field declaration, its read and write in ButtonBattle, the method declaration, and the one call in the ranking loop. Before finishing, I still need to search the project for any string-based or reflective use of either name, though that is unlikely for private members. Because this is a pure rename, the existing behaviour is what a check should pin down. A second click within 2 seconds of a sent request must still be dropped. Ranking entries must still carry the same user, hurt and 1-based rank.